The tutorial and battle-intro scripts reach into the world through names that the world class does not provide. They use world.Objects and world.Board, and call lookups such as Get, FindAll, Find, Units, Nearest, FindNearest, PositionOf, NearestCell, CreateSprite and CreateTutorialHand. As a result those scripts do not build against the world. I want the world to answer to these names by routing them to its existing registries, sprite pool and camera, so the tutorial and intro work again without rewriting their call sites.

The world already holds everything the tutorial needs. The level-object registry sits in timers, with C(kind), ctt(kind), C(side) and C(target, kind, side). The warrior registry sits in rules, with C(target, warrior) and C(warrior). There are also labelPool.Acquire and camera.L. What is missing is the vocabulary the tutorial code speaks. Other call sites are already moving from opaque World.C chains to World.Timers, World.Rules and World.Physics, so naming things on the world fits that direction. Rewriting every tutorial call site would be the other route, but it would touch much more code for no behavioural gain.

Objects and Board simply return this, so world.Objects.Find(...) and world.Board.Nearest(...) resolve on the same class. Several names are plain aliases: Get and FindAll for the same lookup, Nearest and FindNearest, CreateSprite and CreateTutorialHand. Each is a one-line forward. Nearest is overloaded, one form for a level-object kind plus side and one for a warrior type. The tutorial's Warriors(side/type) cannot be added because Warriors is already a list on this class, so those call sites must read Rules.C instead; I still need to look at and adjust them.

PositionOf is the one piece with logic. If rules.C(warrior) returns an empty list, it gives AQ.None. Otherwise it casts the first entry to L and takes its Position. NearestCell returns the camera's nullable screen point, despite the name. Find returns null when no object of that kind exists. Tests should cover PositionOf with no warriors of a type and with several, and Find when no object of that kind exists.